The UI project fails to compile because callers pass GameTheme.ApplyLabel arguments under names it does not recognise, such as size:, font:, secondary:, mutedText:, emphasized: and bold:. The structured tooltip button is one of these callers. Every call site should match the helper's actual parameter names so the game builds again.

In StructuredTooltipButton each tooltip line becomes a Label, and the code calls GameTheme.ApplyLabel(lbl, size: 14). Named arguments have to match the helper's parameter name exactly. Across the UI, the name the other callers are being brought to is fontSize, so size: is probably no longer a valid name and this line breaks the build. I'll rename the argument to fontSize: 14 and keep the value. The comment above it already says the 14 is overridden right away by the font_size theme override, which gives 13 for the first line, 11 for section headings and 10 otherwise. So removing the argument would not change behaviour, but removing the override would, and fixing the name is the smallest correction.

The same stale names show up in many other panels. Those calls need the same treatment: size: and font: become fontSize:, secondary: and mutedText: become muted:, and emphasized: becomes accent:. The bold: false arguments to ApplyLabel probably just get dropped. ApplyBodyFont's bold: becomes semibold:. Some files may also need a using static Godot.Control for SizeFlags. The main check is that the whole project compiles. After that, tooltip lines should still show at 13, 11 and 10 point, with brass or text colouring.